The yearly member report's average age comes out too low. Members aged 15 or younger are left out of the age sum but still counted in the divisor. The average should be taken over the same members whose ages are summed, so the statistic reflects reality.

When the report service builds each year's entry, it groups clients into `maiOiresMenores` and sets `AverageAge` in two steps. The numerator sums `SomaIdade` only for groups with `Idade > 15`. The divisor `totalClientes` sums `Total` over every group. So any member aged 15 or younger pulls the average down without adding any age. In the 2019 test data, two members' ages sum to 50 and a third is probably 15 or under. The test currently expects 50 / 3, and it should expect 50 / 2.

The `Idade > 15` filter in the numerator shows the intent is to exclude minors. The fix is therefore to apply the same filter to the divisor, not to drop it from the numerator. Because `totalClientes` is the filtered count, the existing `totalClientes > 0` guard still prevents division by zero, including a year where every member is under 16, which yields 0. The test should lock in 50 / 2 for 2019 and keep its other year checks unchanged.